The UI project has many private fields, constants and controls that are declared but never used, including static text cell types and lock objects whose comments describe sharing across windows. They produce compiler warnings and mislead readers about shared state. They should be cleaned out with no change in behaviour.

In this file, near the PopulateMBPResp delegate, two private static fields are declared: a FarPoint TextCellType named textCellType and an object named mbpThread. Their comments say they are shared by every grid and every frmMBP window. As far as I can tell nothing here reads the cell type or locks on mbpThread. If so, they only add unused-field warnings and suggest cross-window coupling that does not exist. Other forms carry the same kind of leftovers, so I am treating this as one sweep. I am not rewriting how locking works.

Before deleting each field I need to search the whole class for any use, including other partial files. One frmMBP partial keeps its own static mbpThread. Any lock that is actually used should still find that field, or I should keep this one. The check for success is a clean build with fewer warnings and unchanged grid and update behaviour.